The proxy page's button layout uses a variable named `list` for the rectangle of the "Reload the lists" button. The name suggests a list area rather than a button and makes the code harder to follow. Readability should improve with no change to appearance or behaviour.

In the proxy section's button row, the first button's bounds are held in a Rectangle called `list`, built at x, y with width bw and height 32. It is passed to HubKit.Button for "px:refresh", the button that calls ProxyPool.Refresh. The other two buttons build their rectangles inline. Someone reading `list` could take it for the proxy list area, so I am renaming it to `refreshButton`, which says what it is. Inlining it like the others would also work, but a named rectangle reads better next to the long Button call and the comment about the `busy` check.

The rename is the only change. The position, size, the "Downloading" check and the click handling all stay as they are. Because it is a local variable, nothing outside this method is affected. The related tidy-up that inlines the PlayingOnline flag in the menu update is separate and also changes no behaviour. There is nothing new to test beyond confirming the page still builds and the button still works as before.